The app cannot copy pictures from the camera to the PC. There is no way to download image files from the connected camera into the chosen save folder, and on a machine that has never run the app, the per-user "SOFTWARE\CASE Remote" settings key may not exist at all, so reading settings such as the image save path can fail. Users need reliable downloads into their save folder, with sensible defaults on first run.

Module1 declares the native welrivan entry points, picks a font, and then runs MainForm. Nothing is exposed for pulling a file off the camera, and nothing makes sure the settings key exists before the UI reads it. The download dialog opens "SOFTWARE\CASE Remote" and calls GetValue on the result. If the key is missing, that throws a null reference. So I make Main call an InitializeRegistry helper before Application.Run. The helper creates the key under HKCU only when OpenSubKey returns null, and seeds "Image Save Path" with "Default". An existing key is left as it is, so a returning user keeps their settings. The helper is internal and does not depend on Main, so a test harness can call it directly before building MainForm. I also add a small exit wrapper around Environment.Exit.

For downloading I declare Action_DownloadFile as Cdecl. It takes a null-terminated byte path and a DelegateDownLoadFile callback. The native side streams data through the callback, and that callback needs shared state: the target file name, saved size, total size and block size. I keep these as static fields on Module1, because the callback is a static method with no context argument. The dialog resets s_SavedSize for each file and keeps the delegate in a static field so the garbage collector cannot collect it during the native call. Tests should check that the key is created only when absent, that downloaded files land in the save path, and that unique naming adds a suffix to the name instead of overwriting an existing file.